Uploaded expense receipt images, retailer photos, feedback images and the logged feedback request text should all save reliably under the application's folders. They should not depend on virtual-path mapping, which can fail or resolve badly in some hosting contexts. The result matters because uploads that cannot be written break expense submission.

Right now the expense handler builds imageName from tourPlanId, expenseTypeId and employeeId. It then writes the decoded bytes to HostingEnvironment.MapPath("~/expense-type/" + imageName). MapPath needs a working virtual-path environment. When that is not available, or the host maps paths oddly, the call can throw or point somewhere unexpected, and the image write fails. The pobPhotos, feedback-image and imagestring writes elsewhere have the same dependency. I'll switch all of them together so they behave the same way.

My approach is to take HostingEnvironment.ApplicationPhysicalPath and use Path.Combine to add the relative folder and file name. That removes virtual-path resolution entirely. The relative part uses a forward slash, for example "expense-type/" + imageName. Windows file APIs accept that, so I'll leave it as is.

The target folders still have to exist under the physical root, since WriteAllBytes does not create directories. A test should confirm that an expense with an image lands at the application root under expense-type with the expected name.